When the server cannot return the user record during the profiling flow, the reward step dereferences a null user and the app crashes. It should instead show the existing "Sorry: There were an error on our system. Please try again later." toast and let the user carry on once the server recovers. A test should cover this.

In the profiling activity, after the user answers a question, the reward path fetches the user with jsonGET, deserializes it into resultUser and immediately reads resultUser.walletbalance. If the server has no such user, deserialization probably yields null and that read throws. The surrounding catch is empty, so the failure is either swallowed or crashes the app. The fix is to check for a null resultUser before touching the wallet, show the generic error toast and return early. That keeps the user on the screen to retry, unlike the outer catch, which I am also changing to toast and finish.

The profiling test should pin this down. After choosing "3 or 4", it removes user 2 from the fake server and asserts that tapping button_next yields output containing that toast. It then restores the user and checks that the flow continues to the children question and records answer 120103.